When Taobao GetOnSaleItems returns an error that has no sub-error message, nothing is added to the collected error text. Failures are silently missing from the summary. The top-level error message should be recorded when no sub-message exists. The same message should not be added more than once.

Right now, when response.IsError is true, the code logs ErrMsg and ErrCode. It only appends to errmsg when SubErrMsg is non-null and errmsg does not already contain it. So any error that carries only an ErrMsg leaves errmsg unchanged, and the reported error text can come out empty even though calls failed. The duplicate check is also loose. It tests plain Contains on the message, so a short message that happens to be a substring of an earlier one is skipped.

I'll fall back with SubErrMsg ?? ErrMsg, keeping the more specific sub-message when it exists. I'll also match on the message plus the trailing space, since that is the separator each entry is appended with. This is a one-line change, and the email-sending branch stays as it is. If both fields are null, the check looks for a bare " " and may append a lone space. That is harmless, though I should probably check whether it can happen. A test should cover three cases: an error with only ErrMsg lands in errmsg, a SubErrMsg still takes priority, and repeated identical errors appear once.